The null guard on `_ped_venta_lineas` is an unbraced `if` sitting directly over a long `for` loop. Readers and style checks easily misread this as a dangling statement. The guard should read as part of the loop itself, and behaviour must stay the same: skip when the lines were never loaded, clear navigation references otherwise.

Right now a bare `if (this._ped_venta_lineas != null)` controls the `for` loop that walks each sale line. For every line, the loop saves `Fk_articulo` and `Codigo_iva`, sets `Articulo` and `Iva` to null, and writes the keys back. It works, but a braceless `if` above a multi-line loop body is fragile. Someone inserting a line between the two statements would silently detach the guard. I'll move the null test into the loop condition, `this._ped_venta_lineas != null && i < ...Count()`. The short-circuit keeps `Count()` from running on a null collection, and the body keeps its current nesting level. Wrapping the loop in braces would also work, but it adds an extra indent to a long block for no gain.

The null check now runs on each iteration rather than once. That costs almost nothing. It would only behave differently if the collection became null partway through, and probably nothing in the body does that. The comment above still holds. It says "loops", so any later loops guarded by the same bare-`if` form still need a look for consistency. A test should pin two cases: a null `_ped_venta_lineas` runs cleanly, and loaded lines come out with `Articulo` and `Iva` null and `Fk_articulo` and `Codigo_iva` unchanged.